Pet bullets and laser beams fly mirrored from their level data. An angle of, say, -3 sends a shot to the wrong side, because the shared rotation table turns counter-clockwise while the weapon data and enemy directions mean clockwise from up. Rotations should follow the data's clockwise convention so every pet fires the pattern its shot and laser level data describe.

The shared angle table, m_EulerTable, builds each entry as Quaternion.Euler(0, 0, i). In Unity a positive z rotation is counter-clockwise, so index i turns a sprite i degrees counter-clockwise from up. The sine and cosine tables, the weapons' m_fAngle values and CEnemyBase.m_fEnemyDir all use clockwise from up. A bullet that indexes the table with (360 + angle) % 360 and then moves along rotation * Vector3.up is therefore mirrored left-to-right. The kiniro bullet's Init works this way, and so does the homing laser's SetRotation with 360 - angle. The cleanest fix is to negate the angle when the table is built, so every caller's index keeps its meaning and the table agrees with the rest of the code. The other option, mirroring the index at each call site, would scatter the fix and probably miss callers.

Index 0 still gives the identity rotation. The class summary should now describe one clockwise convention. Any caller that compensated for the old direction still needs a look. Tests should check that each pet's live bullet and beam angles, measured clockwise from up, equal the angles in its shot and laser level data across several levels.